The build client wrappers (results, engines, definitions, folders) have nothing in common with the other team wrappers. Each one carries its own settable repository URL, so code that works on wrappers in general cannot handle build items. The URL can also be changed after construction. Build wrappers should behave like the other wrappers and carry a fixed repository URL. Callers also want a null-tolerant way to ask whether a build result has completed.

Today BuildResultWrapper is a standalone class. It exposes RepositoryURL as a public auto-property with a setter and fills it in the constructor. The same pattern repeats in BuildEngineWrapper, BuildDefinitionWrapper and BuildFolderWrapper. Other code that handles the shared Wrapper type from com.ibm.team.foundation.core.wrappers cannot accept these objects. I am making each of them derive from Wrapper and override RepositoryURL. The override reads a private readonly field that is set once in the constructor. The URL is part of an item's identity, so it should not change after creation. Removing the setter means any caller that assigned RepositoryURL later will no longer compile and needs a look. The client probably only passes the URL through the constructor, but I will confirm that.

For results I am also adding an IsCompleted overload that takes the wrapper. It returns false for null and otherwise checks BuildState against the existing completed, incomplete and canceled states. This matches the existing IsPending(BuildResultWrapper) style. The other wrappers change the same way, and the client now reads the repository URL from RepositoryURI. Tests should check that the URL given to the constructor is what RepositoryURL returns through a Wrapper reference. They should also check that IsCompleted(null) returns false, that a canceled result counts as completed, and that a not-started result does not.